When a mix log row has an empty (NULL) cell, the unit and sensor conversions for the log view fail partway through that row. Some fields are left converted and others are not, so units are mixed within one row with no sign of it. Such a row should instead show its values exactly as logged and be visibly flagged as having an error.

Today ConvertMixLogUnits runs each row's conversions inside a try with an empty catch. A DBNull cell, for example CementWeight, throws at Convert.ToInt32. The fields converted before that point stay converted, and the later ones keep their logged values. The existing comment admits this. ConvertMixLogSensorValues for Moisture carries the same warning, so it probably behaves the same way. I could skip null cells one field at a time, but that still leaves a row whose data quietly failed. So in each catch I restore the row from the source row's ItemArray and set RowError to the exception message. The row then reads as logged and HasErrors is true. I apply this to every unit case and to the moisture sensor case.

The test opens a row whose CementWeight and MoistureGain1 are NULL. It runs the ImperialVolume and Moisture conversions. It asserts that TotalWater stays 110.0 and InitialMixValue stays 70.0, and that both rows report HasErrors.